The Equals overrides on many Ebx struct types compare their nested struct or object members by reference rather than by value. For example, CraniumBlendAdjustments treats two copies holding identical but separate ColorMapCustomBlendDesc instances as unequal. Equality should compare those members by value so that deep copies, and data that has been reloaded or duplicated, compare equal whenever their contents match.

Today, CraniumBlendAdjustments.Equals calls object.ReferenceEquals on ColorMapCustomBlendDesc and compares every other field with ==. The comment above it even says that copies with separate but identical blend descs compare unequal. The same pattern turns up across many sibling types: Mat3's axes, the GunSway settings, UIDrawMapPoiTextureInfo's Color and UvRect, Endpoint handles, and others. The result is that a deep copy or a freshly read instance never equals the original, which breaks change detection and dictionary lookups that depend on Equals. I'll switch each of these to object.Equals(a, b). It handles nulls on either side and delegates to the member type's own Equals override. That's better than calling a.Equals(b), which throws when a is null. The existing comment now describes the wrong behaviour and should be rewritten to match.

The fix only works if the member types actually override Equals with value semantics, and that still needs checking for types like the blend desc. GetHashCode has to stay consistent with the new Equals: if it currently hashes references, it must hash member values instead. In the other file, DeclickValues is left as ReferenceEquals on purpose, probably because it is a collection, and deserves a look. Tests should build two separately allocated but identical instances and assert that they are equal with matching hash codes. They should also cover the cases where one or both members are null.